The Boss Lair's milestone rewards can't be collected in the test harness. The Catacombs object gets a MilestoneRewardsController, but there is no state machine for that controller to move through: Inactive, Count, ReceivedRewards, Finished. Collecting rewards after a boss kill should work end to end.

Right now the startup code creates the Catacombs manager and just adds a MilestoneRewardsController to its GameObject. The controller's code implies it runs on a state machine. It activates into counting, shows received rewards, finishes, and can be deactivated from any state. With no machine on the object, those transitions have nowhere to go. A test that kills a boss and collects the first milestone's rewards needs those transitions. I'll build the machine on the Catacombs object through Layout.Machine before adding the controller. The transitions are Inactive→Count on Activate, Count→ReceivedRewards on DisplayReceivedRewards, and wildcard transitions into Finished and back to Inactive.

The Pit also gets a MilestoneRewardsController. It probably needs the same machine, and that still needs checking. For now I'm only fixing Catacombs, which the Boss Lair uses. The Boss Lair test should check that the kill passes the milestone, that the rewards are collected, and that game.Errors stays empty.